Text that sits outside the tags is lost when a tree is built from HTML. With "前言<p>3/4 杯</p>后记", the leading "前言" and trailing "后记" never appear in the output of GetPureHtml. Text inside a tag whose second character is '/', such as "3/4", is treated as a closing tag and dropped. The pure HTML should keep every piece of text, in order, wherever it appears, so that no content is silently lost.

Right now the label scan adds a text label only between two tags, from prevEnd + 1 to i - 1, and only when prevEnd > 0. Before the first tag prevEnd is still 0, so leading text is skipped. Nothing after the loop adds a text label, so trailing text is never added either. I will give the prevEnd > 0 test an else branch that, when i > 0, adds a text label from 0 to i - 1. After the loop I will add the tail from prevEnd + 1 to mOriHtml.Length - 1, guarded so that it only fires when at least one tag was seen and characters follow it. There is a second problem once text labels reach the node loop. It decides a label is a closing tag by checking mOriHtml[l.Start + 1] == '/'. That assumes Start points at '<', which is true for tags but not for text. "3/4" would match and be skipped.

So the closing-tag test has to exclude Criterion.TextKey first. HtmlNode.Parser makes the same assumption, so it needs the same guard. I will also test CloseOption != 'F' before reading mOriHtml[l.End - 1]. Text probably carries 'F', so the order decides whether the character read ever happens for text. A one-character text label at position 0 would otherwise read index -1. The test should pin down "前言<p>3/4 杯</p>后记" splitting into "前言", "<p>", "    3/4 杯", "</p>", "后记" and a final empty line.